When an emitter instance that owns its emitter is torn down, the keyframe set on that emitter is cleared as well. Other instances share those keyframes and lose them. Tearing down one instance must leave shared keyframe data intact for every other instance.

In the teardown loop, pNextEmitter is captured before the current object is touched. The ownership test then reads the OWNER bit from pEmitterObj.pEmitter.nFlags, which is the shared emitter's flags, not the instance's. When the bit is set, the code nulls pEmitterObj.pEmitter.pKeyFrameSet and then drops the pEmitter reference. Because the keyframe set hangs off an emitter that several instances can point at, one instance going away strips the keyframes from all the others. Checking the flag on the emitter also means one instance's teardown can act on data it doesn't own.

I'll test pEmitterObj.nFlags for OWNER, so the decision belongs to the instance. Inside the branch I'll only null pEmitterObj.pEmitter and leave pKeyFrameSet alone. I still need to confirm where the instance's nFlags gets OWNER set so the check doesn't silently stop firing. A test should tear down one of two instances sharing an emitter and assert the survivor still sees a non-null pKeyFrameSet.